In the channel renderer, the point lists for the upper and lower band fills have names that say they hold only the "outer" pixel points. In fact each list holds a closed ring: one band edge going forward and the other edge coming back. The lower list even starts with the inner line. A section header also still says the geometry is pixel-based "instead of" price-based, which only makes sense as a note on an earlier change. I want the names and comment to describe what the code does now, with drawing behaviour left exactly as it is.

The method draws the two channel bands as filled polygons. For the upper band it walks `period` bars forward and adds outer upper points. It then walks back and adds points at `innerPrice`, so the list becomes a closed ring around the band. The lower band does the same in the other order: inner lower line going forward, outer line coming back. Each list is passed to `ctx.FillPolygon` with the shared `fillColor`, but only when it holds more than two points.

The cause of the confusion is the names. `upperOuterPixelPoints` and `lowerOuterPixelPoints` suggest a list of one edge. A reader can easily think the inner edge is missing or is built somewhere else. For the lower list this is worse, because its first points are inner points. "Pixel" adds nothing, since every point here is a pixel `Point`. The section header's "(statt Preis-basiert)" records a past switch, not the current design. I will rename the lists to `upperBandPoints` and `lowerBandPoints` and cut the header to "Pixel-basierte Geometrie-Funktionen".

The code's shape suggests another option: keep separate outer and inner lists and join them before filling. That would make the ring structure explicit, but it adds allocations and a concatenation step. It also puts the point order at risk, and the polygon depends on that order. The ring is already clear from the forward and backward loops and their comments, so a rename is enough and carries no risk.

There are no new edge cases, because behaviour must not move. The `> 2` guard stays as it is, so period 1, which gives two points, still draws nothing. The `catch { }` blocks still drop a bar whose coordinates throw, and the polygon then joins its neighbours directly. Both bands keep the same colour. Both names are locals inside this one method, so only their uses here need updating: declaration, the `Add` calls in both passes, the count check and the `ToArray` call. I have to catch every occurrence, or the method will not compile. The other comments in the method already describe the fill correctly and stay unchanged. Related renderers and services are getting similar name and comment cleanup, but nothing there depends on these locals.

A test should pin down that rendering is unchanged. For a fixed chart state, each band's polygon should have the same number of points in the same order, forward edge then reverse edge, and the same fill colour. The case of period 1 with no fill should still produce no `FillPolygon` call for either band.